When the add-in connects, its toolbar and command tab buttons do not work. The host has no object to call back when a button is clicked or its enable state is checked. Connecting should leave every command clickable and enabled for the right document types.

Right now this class inherits the base connect path, which only builds the integration and forwards to it. Nothing tells SldWorks which object receives the "Callback(n)" and "EnableCallback(n)" strings that CommandManager gives each item. So I am giving this class its own ConnectToSW. It creates a DordeZa and calls SetAddinCallbackInfo2(0, this, cookie) on the host. It does this first, because ConnectToSolidWorks creates the command groups. If registration fails, it returns false and does not connect.

I register this proxy and not the integration because the host loaded the proxy. I still need to check that the proxy's callback methods reach AddinIntegration. The loop over custom attributes now names System.Attribute, probably because another Attribute type is now in scope. A test should check that registration happens before any command group exists, and that a callback runs the matching item's OnClick.